A counter placeholder whose lower bound is 0, such as <Counter=0;2>, never counts properly. After 0 it restarts at the lower bound instead of going to 1, so it keeps sending 0. A lower bound of 0 should act like any other bound and cycle 0, 1, 2, 0. Before the first refresh the counter should still show 0.

Today PlaceholderCounter keeps Counter as an int and uses 0 to mean "not started". Refresh sets Counter to the lower bound, counterData[0], whenever Counter is 0 or has reached counterData[1]. Otherwise it adds one. When the lower bound is 0, every refresh after the first one sees 0, takes it as "not started" and resets to 0 again. The counter never moves. The fix is to stop overloading a real value as a sentinel. I'll make Counter an int? and start it at null. Refresh then resets when Counter is null or at the upper bound. ToString prints Counter ?? 0, so the text shown before the first Refresh stays "0".

I considered starting at counterData[0] - 1 or adding a separate bool flag. A nullable value says "not started" directly and can't clash with any bound value, including a negative one. The comments need to describe null and give the 0..2 example. A test should pin down that <Counter=0;2> sent four times gives "0,1,2,0". The existing 5..7 case should still give "Nr 5,Nr 6,Nr 7,Nr 5".